The form code that pre-fills the combo-list controls breaks whenever the parameter name of the value-passing method on those controls is touched. Every call to p_f_wert_an_das_uc_cob_liste_uebergeben spells out the parameter name, so a rename in the control stops the whole project from building. Other helper signatures in the project are being tidied at the same time. I want these call sites to compile again and keep passing exactly the same values: the default tax category, unit code, tax type, country, allowance or charge type, input mode and reason text. The form's pre-fill behaviour must stay unchanged.

Today this form code fills a series of combo-list controls, for example the tax category, quantity unit, tax type, country code, allowance or charge kind, percent or amount input, and reason code. It does this by calling p_f_wert_an_das_uc_cob_liste_uebergeben on each control with a named argument, l_wert. The value is either an enum member name from Enum.GetName, such as TaxCategoryCodes.S, QuantityCodes.C62, TaxTypes.VAT, CountryCodes.DE or the pc_enum zuschlag_abschlag members, or a literal string such as "Grundbetrag = manuelle Eingabe", or a text looked up through cls_frm_code.p_f_wert_in_liste_suchen. After each call the boolean result goes to l_ret, l_err is incremented, and a false result sets p_stop through cls_stop.p_f_err.

The weak spot is the named argument. A named argument ties every caller to the spelling of the callee's parameter. The signatures across the project are being cleaned up, and the value parameter of the combo-list method is probably being renamed or otherwise touched as part of that. Once that happens, each l_wert: call fails to compile. The same cleanup appears elsewhere. Some p_f_err calls gain the explicit third false argument, a message-box call moves to positional arguments, p_f_ordner_namen_korrektur gains a mode argument, and the p_f_text_in_enum helpers get a defaulted l_default. So this file is one of several that must follow the new signatures.

I could rename l_wert: to whatever the new parameter name is, but that only moves the coupling to the new name. The method takes a single value argument, so the name adds no clarity that the call does not already give. Passing the value positionally is the smallest edit. It survives later renames and matches how the message-box call is being rewritten. Other named arguments in this file, such as sender: on the text-changed handlers and dt: and l_check_code: on p_f_wert_in_liste_suchen, belong to different methods. I leave them alone unless those signatures change too, which still needs a look.

The risk of going positional is silent rebinding. If the method ever gains an overload or a second parameter placed before the value, a positional string could land in the wrong slot with no compile error. Before relying on this I need to check the control's current signature. The value must be the first, or only, parameter, and there must be no string overload that would take priority. The argument expressions themselves stay the same, so Enum.GetName still returns the same member names and the literal strings are untouched.

Nothing else in these blocks changes. The l_ret reset, the l_err counter, the p_f_err calls with their four arguments, the l.Enabled = false after setting the reason code, and the follow-up handler calls such as p_v_uc_cob_liste_p_textbox_text_changed_zuschlag_abschlag all stay as they are. The order of the calls matters: the percent basis must be set before the text, as the existing comment notes. That order stays. Every other caller of this method in the project that uses the named form needs the same treatment. I will let the build point those out.

A test should open the form for a new invoice line and for a document-level allowance or charge. It should then check that each combo list shows the expected preset. That means S for tax category, C62 for unit, VAT, DE, Abschlag or Zuschlag, Prozent or Betrag, and the matching Grundbetrag text. It should also check that the reason code comes from the stored BG-20 or BG-21 reason_code and that the control is disabled afterwards. None of these calls should set p_stop.